In the branch grid screens, the code that reloads the grid reads the grid's first visible column and row into locals that nothing appears to use. Several handlers also get the current row index by round-tripping an int through a string. Please tidy this up without changing behavior.

The query-building method opens the connection and then stores FirstDisplayedScrollingColumnIndex and FirstDisplayedScrollingRowIndex in num and num2 (iCol and iRow in the sibling form). Each value goes through ToString and then Convert.ToInt32. I don't find any later read of these locals, so they only suggest a scroll position is restored when it isn't. Restoring it is a separate feature, so I'm deleting the reads rather than wiring them up. When the grid is empty these properties can return -1, and the conversion accepts that, so removing them doesn't change behavior there either.

The same habit shows up wherever CurrentRow.Index is converted to a string and back. Index is already an int, so I assign it directly in this file and in the sibling form's handlers. This doesn't add a guard for a null CurrentRow, so that case behaves as before. A check should confirm the form still builds. It should also confirm that selecting a row still writes F_BRAN_AMT into that row.